Rasputin's Execution special hard-codes its tuning numbers inside the skill state: the fallback targeting range and angle, the extra stun time, the normal and backstab damage multipliers, and the boss/champion threshold reduction. The tracker and other skills repeat the same kind of literals, so retuning means hunting through several files and keeping copies in sync by hand. The comment on the fallback targeting also has range and angle the wrong way round. I want these values kept alongside the kit's other shared static values, with behaviour unchanged, so balance passes stay consistent.

Right now, when the tracked target is dead or missing, the Execution state calls RasputinTargeting.AimedEnemy with the literals 45f and 30f. The comment calls that "45 degrees and 30 units", but the tracker's own maxRange is 45 and trackAngle is 30, so the comment has them swapped. The state then stuns the target for totalDuration plus a literal 1f. Damage is damageStat times 6f on a backstab or 1.5f otherwise. The execute threshold already comes from RasputinStaticValues.executeThreshold, indexed by case tier, yet the boss/champion halving is still a bare 0.5f right beside it. That split is the real problem: one number is centrally tunable and its modifier is not.

I'll add the range, track angle, stun tail, both damage coefficients and the boss multiplier to RasputinStaticValues, then read them here. The tracker should read the same range and angle, so the fallback search and the normal lock-on cannot drift apart. I could make the state read range and angle off the tracker component. But the tracker can be absent, which is why the code null-checks it, and the fallback needs values regardless. A static source covers both cases. I'll fix the comment to "45 units and 30 degrees" so it matches the real argument order. The same pass probably belongs in the roulette, dash and passive-description code, which repeat literals like adrenaline cap, duration, knife count and drop chances.

Other numbers stay literal for now: proc coefficients (1f backstab, 0.7f otherwise) and the 0.25f invincibility padding. A test should confirm each new static equals the literal it replaces, since this is meant to be a pure refactor. It should also check that the tracker defaults and the AimedEnemy fallback share range 45 and angle 30.